The method that reads the decimal-places setting for a given kind of number (quantity, currency, unit price, percent, exchange rate and so on) is hard to read because its local names mislead. The per-kind fallback looks like a parameter even though it is a plain local. The string that holds the value read from the options table is named as if it were the default, which is actually the opposite of what it holds. Please give both names that match what they hold, and keep the nearby comment in step. Behaviour must not change.

The method `取選擇值_小數點` takes an `EEnum.Decimal` kind and switches on it to set two locals: the option key to look up (such as "nudCurrencyDecimal") and a per-kind fallback length (0, 1, 2 or 6 depending on the kind). It then builds a query against `Optional` filtered by that key and `NVar.ORGANIZATION_ID`, reads one string through `NSQL.取字串`, and hands that string plus the fallback to `NConvert.翻無為整數`. The comment says an empty or non-numeric stored value turns into the fallback, so an unset "nudPercentDecimal" gives 1.

The trouble is only in the names. The fallback is called `piDecimalLength`. The `p` prefix probably reads as "parameter" under the naming habits used here, but it is an ordinary local assigned inside the switch, so the prefix points a reader toward the method signature for nothing. Worse, the string returned by the query is called `sDefaultValue`, even though it is the stored option value. The actual default is the integer fallback. Anyone reading the final return line sees a "default value" being passed together with a length that really is the default, and has to trace back to work out which one wins. That is exactly the kind of confusion that leads someone to swap the arguments later.

I am renaming rather than restructuring. The code does hint at other options: I could pull the key/fallback pairs into a lookup table, or fold the query and the conversion into one expression. Both would touch more lines and carry more risk than the readability problem justifies, and neither fixes the misleading names by itself. So `piDecimalLength` becomes `iDecimalLength`, matching the `s`-prefixed local `sOptionKey` beside it, and `sDefaultValue` becomes `sOptionValue`, which names what the query returns and lines up with the `OptionValue` column it selects. The comment above the return mentions the fallback variable by name, so it has to follow the rename or it will point at a name that no longer exists. The comment about the key coming only from fixed names stays as it is.

There are no new edge cases, because the control flow, the query text, the switch values and the conversion call keep their current logic. One thing still to keep in mind: a kind not covered by the switch leaves the key empty and the fallback at 0. That path stays the same and is not something I am changing here. Both names are local to this method, so nothing outside it needs to change, although a quick search for the old names elsewhere in the file is cheap and worthwhile.

A test should pin down that the renamed method behaves exactly as before. For each `EEnum.Decimal` kind with no stored option, it should return the per-kind fallback, for example 1 for PERCENT and 6 for EXCHANGE_RATE. A stored numeric value should be returned as that integer, and a non-numeric stored value should fall back to the per-kind length. Those cases would catch any accidental swap of the two arguments to `翻無為整數`.